When a quantity is written for a point and the Ancho, Alto, Piezas or Factor column of that row already holds a number, the tool should keep the existing value and warn "La columna … ya tiene datos, verifique." That works when the cell holds text. When it holds a plain number such as 5, the check does not behave. The existing number must always be kept and the warning shown, whether the cell holds text or a number. The same applies to the matching Ancho/Alto/Factor logic in the electrical installation module.

The block that fills columns 6 to 9 reads each cell through late binding and compares `Cells(x, n).Value` with the empty string. It compares once to decide whether to write `datos(i)` and again to decide whether to warn. `Value` returns whatever Excel stores: Nothing for an empty cell, a String for text, a Double for a number. Nothing and strings compare with "" as intended. A Double does not. VB's late-bound comparison then tries to turn "" into a number, and that conversion probably throws. So a row whose Ancho already holds 5 most likely fails at the check instead of keeping the 5 and showing the message. The existing tests hid this because they used "x" as the pre-filled value.

I'll compare against `Text` instead. `Text` is always a String, the value as Excel displays it. It is "" for an empty cell, and non-empty for any number, text, or formula result that displays something. That gives one type on both sides and keeps the meaning "the cell shows nothing". Writes still go through `Value`, so numbers stay numeric. I could instead test `Value Is Nothing` or call `IsNothing`/`CStr` on the value. But a cell holding the text "" or a formula that returns "" should still count as empty, and `Text` covers all of these in one property. One edge case: a cell whose number format hides its content would display "" and would probably be overwritten. A column too narrow for the number shows "###", which is non-empty, so it is still protected.

The electrical installation module repeats the same Ancho/Alto/Factor logic on `wbLibro.Sheets(Hoja).Cells(Linea, n)`, so it needs the identical switch. Otherwise the two paths disagree about what counts as filled. That module is also getting an unrelated fix so that `txtCedulaConsecutivo` goes back to the last number used after the loop ends. I'll keep that fix separate in my head.

The tests should put a real number in the pre-filled cell. In the FormLibre test, I'll change the "x" in row 81 column 6 to 5 and expect "5" to remain. I'll also assert that the Ancho warning appears. In the electrical tests, I'll place 5 in F21 of one sheet. Then I'll check that it survives, that the message is raised, and that the corresponding cell on another sheet stays empty.